A pulse test result that comes back with no samples currently has a null Data array. Showing that result, or saving its raw data, then risks failing. Such a result should carry empty data, display normally, and save a raw file that holds only the header row.

PulseTestResult keeps its samples in a data field that starts out null. It only gets an array when the native TEST_RESULT reports a nonzero size. The existing comment even says Data stays null rather than empty. Every consumer then has to guard against null, and MainForm's ShowTestResult and the graph handler's SaveRawToFile probably do not. I would rather give the field an empty array as its starting value than add null checks at each caller. The copy path for nonzero sizes stays as it is, so only the zero-size case changes, and the comment needs updating to match.

For tests, the existing conversion test should now assert that Data is empty, not null. A new test should feed a BTE-type result with no samples through ShowTestResult by reflection, then fetch pulseGraphHandler. It should check that the saved file contains exactly the "Time,ADC" header line.